Parts of the UI refer to named setting values that the settings class does not provide. These cover the data-collection agreement states, the remote-play resolution and frame-rate choices, the HDR "on" value and a controller type. Because the names are missing, the project does not build, and callers cannot compare against stored settings without using bare numbers. The settings class should expose these names publicly. Their values must match what is stored and what is sent to the streaming engine, so that a resolution or frame-rate choice means the same thing everywhere.

This class, probably SettingValue, keeps its stored values behind private constants such as EnableHdrValue_Off, EnableHdrValue_On and FramerateValue_30Fps. Nothing public names the data-collection states, the resolution or frame-rate choices, or a controller type. Code elsewhere in RemoteplayUI now uses such names, so it cannot build. The page that sends the video resolution to the engine has moved to ResolutionSettingIndex cases when it reads settingValue.ResolutionValue and PprResolutionValue. It sends the matching VIDEO_RESOLUTION_TYPE through RpCoreApi.SendMessage.

That switch decides how I pick the values. If I gave the resolution and frame-rate names fresh literals, a stored ResolutionValue could differ from the case labels, and the engine would be told nothing or the wrong thing. So I define every resolution name as a cast of the matching ResolutionSettingIndex member, and the frame-rate names the same way from FpsSettingIndex. The RESOLUTION_VALUE_* names and the REMOTE_PLAY_RESOLUTION_* names then alias the same indices, and the frame-rate pairs do too. The one exception is the 30 fps value in the FRAMERATE_VALUE_ family. It reuses the existing private FramerateValue_30Fps rather than FPS_SETTING_30. I should check that those two agree, because that is not obvious from the definitions. The WESELEST suffix has an unclear meaning. By its mapping it stands for the 1080 resolution and the variable frame rate. The HDR name simply points at EnableHdrValue_On, so callers do not hard-code the number.

The data-collection values need different care. SettingValue keeps only 1 and -1, for agree and disagree. The other variants (2, 3, 4 and -2, -3, -4) only have to be distinct from those two and from each other. That way a caller comparing against a variant never matches a stored state by accident. I alias _FULLDATA_ to the agree value and _LIMITEDDATA_ to the disagree value, so either spelling reads the same stored setting. The controller type only needs a default member for now. As the first member of the nested enum, it takes the value 0.

I also have to go through every caller that uses these names. I need to confirm each one compares against the stored field it thinks it does, and that none of them expects a data-collection variant to be written to storage. The neighbouring renames in the same effort go into other files. Examples are the SETTING_RESULT and SETTING_VIDEO_QUALITY_WPF_EVENT members, the hint type and message-dialog results, and the shared event-arg and GlobalDef definitions in the new shared-types file. They have to land together for the build to succeed.

A test should check that each resolution and frame-rate constant equals the cast of its index enum member. It should confirm that paired names (RESOLUTION_VALUE_720P and REMOTE_PLAY_RESOLUTION_720P, for example) are equal, and that FRAMERATE_VALUE_30FPS agrees with REMOTE_PLAY_FPS_30FPS. It should also assert that the data-collection values are pairwise distinct, that agree is 1 and disagree is -1, and that the full and limited aliases equal them. Finally, it should check that a stored 1080 resolution still leads to the 1080P message being sent.